When the program runs under Mono, a second copy can be started alongside the first, because the single-instance check only works within one process there. A second launch should be refused on Mono, just as it already is on Windows, so two copies never run at once.

Right now the single-instance method creates a named mutex from m_cInstanceMutexName. If it cannot get the mutex, it closes it and returns null. Otherwise it returns the mutex, and that is the whole check. Under Mono a named mutex is only honoured within one process, so every new process takes its own and the check never stops a second launch. I'd rather keep the mutex for Windows and add a second guard than replace it: an exclusive lock on a file in the temp folder, named after m_cInstanceMutexName, which does hold across processes on Mono.

I open the file with FileShare.ReadWrite so the second process can open it and then fail on fs.Lock(0, 1). The failure comes as an IOException. In that case I close the stream, release and close the mutex we already hold, and return null, the same result as a busy mutex. The stream has to stay open until the program exits, so it goes in a static field, m_oInstanceLock. A null check on that field keeps a repeat call in the same process from locking the file again. A left-over lock file causes no problem, because the lock goes away when the process ends. A test should start two processes and check that the second one gets null.